When I mark a block inside a single field and delete it, the editor still shows leftover selected text at the caret. The next key I type then replaces those characters instead of going in at the caret. Deleting a block should leave nothing selected.

Both block-delete paths in the db form handle the case where MarkeEins equals BisI, meaning the block lies inside one field. Each path removes ImFeldLänge characters at ImFeldStart from RDS.Text and then sets only SelectionStart. That is probably not enough: replacing the text and moving the start can leave a non-zero SelectionLength, so text after the caret stays selected and the next keystroke overwrites it. I set SelectionLength to 0 right after SelectionStart in both places. Calling Select(ImFeldStart, 0) would also work, but the explicit line matches the existing style. The cross-field branch goes through ZeigDs with the delete flags, so I leave it alone.

For the test, I extend the existing DbTests scenario. It marks 20..23 with Ctrl+F1/F2 and deletes through CmBlock_ItemClicked. Then it asserts that SelectionLength is 0 and that the text from offset 20 starts with "terfrau".